The report wizard's options page has two problems. First, if no script language is selected when the wizard reads the page's settings, the update throws instead of carrying on. Other settings are not affected. Second, the custom page size box rejects any size with a fractional part, such as 8.27 ; 11.69, so sizes in inches or fractional millimetres cannot be entered. Script language should be optional the way the style sheet already is. The page size field should accept decimal values written in the user's own locale.

In UpdateWizard, each combo's SelectedItem is cast and then parsed with Enum.Parse. The summary comment already says a null selection makes the cast or parse throw, and it exempts only the style sheet. The script language line works the same way. Passing a null string to Enum.Parse throws, so an empty scriptLanguageComboBox aborts the whole update. I want to guard that one assignment with a null check. With no selection, wizard.ScriptLanguage keeps whatever value it already has. I am not going to invent a fallback the way the style sheet branch loads its embedded default, because I don't know that there is a sensible default language. The doc comment also needs to say that script language, like the style sheet, may be left unselected.

In customPageSizeTextBox_Validated, the regex only allows digit runs around the semicolon, so "8.27" fails the match. I'll add an optional group after each run: the decimal separator followed by one or more digits. I'll use CultureInfo.CurrentCulture's NumberDecimalSeparator rather than a hard-coded dot, because the value is probably parsed later with the current culture. That later parsing still needs a check. If the regex accepted "." on a comma locale, the parse would fail downstream. The separator must go through Regex.Escape because "." is a metacharacter. Requiring digits after the separator rejects "210." but still allows ".5", since the leading run can be empty. Either side may still be empty, as before. The odd "\\s*^" prefix means leading whitespace is never actually consumed, and I'm leaving that behaviour as it is.

Tests should cover these cases. UpdateWizard must not throw when the script language combo has no selection. "210;297" and "8.27 ; 11.69" must pass under an invariant-style culture. "8,27;11,69" must pass under a comma-decimal culture and fail under a dot culture. "210.;297" and "210x297" must still fail.